The DeclarationTVA proxy class in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs still types its parameters and results with the old Lanlavik.Compta.ComptaGenerale.TVA.Entities.DeclarationTVA. The declaration entity now belongs in the TVAs service namespace, and other service stubs are being moved the same way. As long as this class points at the old entity, it no longer lines up with its service contract, and callers cannot pass or receive the current DeclarationTVA type. The five operations (load, load data, save, save data, delete) should use the relocated type, and their call and retry behaviour should stay the same.

The class exposes five public virtual operations: ChargerClasseMetier, ChargerDonneesClasseMetier, EnregistrerClasseMetier, EnregistrerDonneesClasseMetier and SupprimerClasseMetier. Each one calls BeforeCall once per public call. It then loops until an attempt succeeds or OnExceptionCall rethrows, so all retries share one before/after pair. ChargerClasseMetier also keeps a returnValue local that is default-initialised and read only after a successful break. Every one of these operations names the declaration entity as Lanlavik.Compta.ComptaGenerale.TVA.Entities.DeclarationTVA, either as a parameter or inside BusinessResult<...>.

The problem is the location of that type. The entities are moving into the namespaces of the services that use them. The companion stubs show this: FormulaireTVA and TerritoireTVA move into Administrations.ParametragesStandards.TVAs, and Audite moves into Administrations.AuditeurClient. For this proxy, DeclarationTVA now lives in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs, which is the namespace the class itself is declared in. The service contract this class forwards to probably already uses the new type. If so, the old references either fail to compile or describe a different type from the one the contract expects.

My fix is to retarget every reference to the fully qualified Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs.DeclarationTVA. Because the class sits in that namespace, the short name DeclarationTVA would resolve on its own. Even so, the file spells out types such as Lanlavik.Data.BusinessResult in full. A fully qualified name also avoids an ambiguous lookup if the old entity type still exists somewhere during the transition. I also considered an alias or a `using` directive. I am not doing that, because it would make this file the odd one out among the stubs that are changing in the same way.

Generic invariance is the edge case that matters. BusinessResult<old DeclarationTVA> and BusinessResult<new DeclarationTVA> are unrelated types. Changing only the signatures is therefore not enough: the returnValue declaration and its default(...) expression need the new type as well. I also need to check the parts of the retry loops I am not editing for any cast or local that still names the old type. In the AuditeurClient stubs, the cast sits inside the try, so a result of another type would not fail straight to the caller. It would reach OnExceptionCall as an exception and could be retried. A leftover old reference here could cause the same kind of silent failure. ChargerDonneesClasseMetier only changes its declarationTva parameter; its List<KeyValuePair<string, object>> result stays the same. The XML doc comments name no namespace and stay as they are.

Other code has to change with this. The interface this class implements, any matching adapter or client stub for the same service, and every consumer that builds a DeclarationTVA need to point at the new namespace. If the entity is serialized over WCF, its data contract namespace is worth a look. Moving the CLR type should not silently change the wire contract that the other side expects.

For tests, the stub must compile against the service interface. A test should also pin down that each of the five operations passes the caller's DeclarationTVA instance to the inner service unchanged and returns the inner BusinessResult as is. The existing retry semantics should hold: exactly one BeforeCall per public call, and retries only while OnExceptionCall permits them. A reflection check that no public signature on these proxies still refers to the old entity namespace would also guard against a missed reference.